Several of our test classes each carry their own private copy of the same log check: did a given ServerManager call stop at the missing License key? One file has it as a yes/no check, another counts the hits, and a few tests write the check inline. The copies can drift apart, and the yes/no form cannot say how many times a call was attempted. I want one shared way to ask this in every test class, so the tests read the same everywhere and can assert exact counts where that matters, with no change to what they verify.

In this test class, `StoppedAtLicense(serverCall)` is a private static helper. It returns whether any line in `Engine.Log` contains both "ServerHelper.get_licenseKey" and "ServerManager." plus the call name. Four purchase and shop tests use it, for `PostIAPTransactionUnpaid` and `PostShopTransaction`. Another test class has the same private bool helper. A third class has a private `StopsAtLicense` that counts the matching lines instead. The feedback, redeem-code and friend-request tests repeat the predicate inline with `Assert.Contains`. That makes four spellings of one log query.

The counting form covers everything the others do, so I'm making it the only one. The existing-line check becomes "count > 0", which gives exactly what `Any` gave before. Tests that need a real number get one: the daily-mission test expects 2 progress posts and later 3, and the friend-request test can now require exactly one post. I'm putting the helper in the shared test base class as `protected static`, next to `Label` and the main-menu helpers. I considered keeping a bool version in the base alongside the counter, but I'm rejecting that because it would just bring the duplication back.

Every local copy has to be deleted, this file's `StoppedAtLicense` included. A private static with the same name in a derived class would quietly hide the base one, and the other file's local `StopsAtLicense` has exactly that name. The four call sites here become `StopsAtLicense(...) > 0`, and the one that had a failure message ("the unpaid record was not asked for") keeps it. While I'm in the base class, I'm also moving the repeated "set `MainCharacter.bc.hp` to 1 and wait for the revive prompt" steps into a shared helper, because two run tests repeat them.

No behaviour under test changes, so the existing tests are the check. Every test that used the bool form or the inline `Assert.Contains` should still pass. The daily-mission counts of 2 and then 3 should hold through the shared helper. The friend-request test's tighter expectation of exactly one post should also pass, and nothing should report exceptions.